The graphics options menu offers render scaling (Bilinear, FSR 1.0, FSR 2.2) and screen-space anti-aliasing (FXAA, SMAA). None of these choices is kept in the runtime graphics settings yet, so the game cannot store, restore or reset them. Add them to the settings with sensible defaults and valid ranges, and keep the menu labels players see exactly as they are.

Right now `GraphicsSettingsSection` fills `_renderScaleModeOption` and `_screenSpaceAAOption` with item ids cast from the enum members `RenderScalingMode.FSR1`, `RenderScalingMode.FSR2_2`, `ScreenSpaceAntiAliasing.FXAA` and `ScreenSpaceAntiAliasing.SMAA`. Those all-caps, version-suffixed names do not match the PascalCase the rest of the settings code uses, and the `GraphicsSettings` record is about to depend on these enums directly. So I am renaming the members to `Fsr1`, `Fsr2`, `Fxaa` and `Smaa`. This section only has to follow the new names. Its display strings stay as they are, because "FSR 1.0" and "FSR 2.2" are what players read. Dropping the "_2" from the identifier keeps the point release out of code that should not care about it.

The item ids are the enums' integer values, so the selection logic keeps working only if the renames leave those values alone. I have to confirm the numbers are unchanged. I also need to check whether saved settings store these enums by name rather than by number, because name-based storage would stop older files from loading. A test should select each item and confirm it maps back to the matching enum member, and that a stored settings value round-trips into the right selected index.